The packet getters that unpack 12-bit values from the raw bytes use meaningless temporaries such as `num`. This makes the bit layout hard to check against the protocol when reviewing or debugging. The locals should say which part of the value they hold, and decoded values must stay exactly the same.

The first getter, probably `Data`, builds its value from two places. It takes the high nibble of `RawPacket[4]` and shifts it down by 4. It then ORs in `RawPacket[3]` shifted up by 4, held in a local called `num`. The second getter takes `RawPacket[5]` as the low byte and ORs in the low nibble of `RawPacket[4]` shifted up by 8, again in a local called `num`. Nothing is broken. The name just hides which part is the upper bits, so I rename them to `msb` and `high`. I also drop the `(short)` cast on `RawPacket[5]`, which does nothing because byte widens to short implicitly.

I only rename and do not restructure, so the arithmetic stays exactly as it is. A 12-bit result fits in a short with no sign trouble. I apply the same cleanup to the related file: the revision getter, the msb/lsb pair in the setter, and the `bla` flag temporaries. A test should decode fixed packets and assert the same values come out, and check that the setters round-trip.